When a driver's wallet update is refused because their shift has already ended, the app's popup says "Wallet balance changed correctly". Drivers are told their money moved when it didn't. The rejection message should say the change was rejected, and the balance must stay as it was.

The string returned by AppResources.Wallet_Change_Rejected reads "Wallet balance changed correctly". That is the wording of a success message, so a rejected charge looks like it went through. The fix is to correct the text to "Wallet balance change rejected". I am not going to reroute the view model to a different resource. The key's name already says "rejected", and the path that shows it is probably right. The only thing wrong is the text. Other places that use this key still need a look, but they should all benefit from the corrected wording.

I want a driver test that pins this down. Log in, then end the shift through the backoffice endpoint with DELETE on drivers/drv-1/shift. Then run UpdateDriverWalletCommand with 4 and wait until exactly one popup shows and the loader is gone. The test should assert that the popup list contains only Wallet_Change_Rejected and never Wallet_Change_Confirmation. It should also assert that the stored walletBalance is still 10, so the server really didn't apply the charge.